The game logic scatters bare integers 1 through 6 to stand for the six symbols (tom, ga, cua, bau, ca, nai). They appear in the sprite table, the payout branches, the house-collection checks, and the bet-selection buttons. Nothing ties 4 to bau or 1 to tom except memory, so reading or changing this code invites mismatches between what a button records, which sprite shows, and which spot gets paid. I want every symbol referred to by a readable name everywhere it is used. Gameplay, payouts and animations must behave exactly as they do now.

Right now GameManager fills the `hinh` dictionary with literal keys. Key 4 gets Sprites/1, 5 gets Sprites/2, 3 gets Sprites/3, 2 gets Sprites/4, 6 gets Sprites/5 and 1 gets Sprites/6. The payout section compares `trung1`, `trung2` and `trung3` against those same literals to decide which of `bau`, `ca`, `cua`, `ga`, `nai` or `tom` plays PlayAnimNhaCaiTraTien. The house-collection block then checks that no `trung` equals a given literal before calling PlayAnimNhaCaiThuTien on that spot's "tien" child, passing the literal again. The button handlers in ButtonManager set `loaidangdanh` to the same numbers.

The mapping itself is correct as far as I can see. The problem is that it exists only implicitly, repeated across dozens of comparisons in two classes. The sprite file numbering doesn't follow the symbol numbering either, which makes the literals even harder to read. One wrong digit in any branch would silently pay the wrong spot or show the wrong face, and nothing in the code would look wrong.

I'll introduce a named enum, Loai, with members Bau, Ca, Cua, Ga, Nai and Tom. Their underlying values must match the current literals exactly: Bau 4, Ca 5, Cua 3, Ga 2, Nai 6, Tom 1. Then I replace each literal with `(int)Loai.X`. The alternative is to change `trung1..3`, `kq1..3`, `loaidangdanh` and the `hinh` key type to the enum itself. That would be cleaner, but it ripples into `dadanh` indexing and the dice result generation, and it probably touches serialized fields and PlayAnimNhaCaiThuTien's signature. Casting at the use sites keeps every storage type as int and the runtime values identical. That makes this a pure readability change with no behavioural risk. A later pass could move the types over.

The important edge case is value drift. If any enum member's value differs from the old literal, the dice results, which are presumably generated as ints somewhere, would map to the wrong symbol. Whatever produces `kq1..3` still needs a look to confirm it yields values in the same 1–6 range. `dadanh` is indexed directly by `kq`, so its sizing stays coupled to these values. The duplicate-hit logic (`kq2 == kq1 ? 1 : 2`) is value-based and unaffected. A `trung` value that matches nothing still falls through every branch, as it does today.

Beyond GameManager, the six ButtonManager handlers (Bau, Cua, Tom, Ca, Ga, Nai) must use the enum when setting `loaidangdanh`. Otherwise bets and payouts would be spelled two different ways. Any other place that hardcodes these numbers, such as history displays or saved bets, should be searched for and converted too.

A test should assert that each Loai member's integer value equals the previous literal. It should also check that `hinh[(int)Loai.X]` resolves to the same sprite path as before. For payouts, it should simulate results for each symbol and verify that the right transform receives the pay animation and that unhit symbols with chips trigger the collect animation with the matching id. Finally, it should confirm that pressing each button sets `loaidangdanh` to the value that the payout branch for that symbol checks.